The group lookup that walks directory search results never releases the result set it gets back from the searcher. The unmanaged directory resources held by that set leak on each call, and they pile up over long sessions. The result set should be freed deterministically once the paths have been collected.

Right now the code loops directly over directorySearcher.FindAll(). For each result it reads searchResult.Path, strips a leading "LDAP://" prefix (compared case-insensitively) and adds the rest to list1. The searcher is already inside a using block, but the SearchResultCollection that FindAll returns is never stored, so nothing disposes it. That collection wraps unmanaged ADSI handles, and it is probably the source of the growing handle and memory use. Disposing the searcher does not release it.

I'll capture the collection in its own using block and run the same foreach inside it. The per-result logic stays exactly the same. Wrapping it in try/finally would also work, but using is clearer and matches how the searcher is already handled. Because the using still disposes when the loop throws, an early exception no longer leaks either. Other FindAll calls elsewhere in the project probably need the same treatment and still need a look. A test should confirm that the returned paths, prefix stripping included, are unchanged, and that repeated calls do not grow the handle count.